The Em2s framework our gateway data connector builds on now ships under the FendaVia.Em2s namespace, replacing RallavikSystems.Em2s. The gateway connector and its related connector code still point at the old namespaces and will not compile against the new packages. They need to move to the new namespace with no change in behaviour or persisted configuration.

GatewayDataConnector imports RallavikSystems.Em2s, its Configuration and Runtime namespaces, and fully qualifies two types: its base class, RallavikSystems.Em2s.DataConnector, and the context parameter of GenerateSubscriberIdentifier, RallavikSystems.Em2s.IServiceProvider. The framework has been renamed to FendaVia.Em2s, so every import and fully qualified name has to follow. The qualified names stay qualified on purpose. IServiceProvider clashes with System.IServiceProvider, and DataConnector probably clashes with our own Lordetro.Em2s.Application.DataConnector namespace. Shortening them would invite ambiguity errors. For the same reason, GatewayDataProviderInitializationContext now writes System.IServiceProvider explicitly, and the metadata lookup uses typeof(FendaVia.Em2s.DataConnector).

The DataContract name and namespace on the class stay exactly as they are, so stored configurations still deserialize. The other gateway files, DataReadQuery, the configuration branch and the startup wiring all need the same namespace swap. A test should confirm the project builds, an existing persisted GatewayDataConnector still round-trips, and the subscriber identifier is generated as before.